The registry value names for the system proxy ("ProxyEnable", "ProxyServer", "ProxyOverride") are written out separately in InternetProxy and ProxyManager. If one copy changes or gets mistyped, the two classes will read and write different values. Both should rely on one definition.

InternetProxy holds the Internet Settings path as an internal REGISTRY_KEY constant. Its three value-name constants, PROXY_ENABLE_VALUE, PROXY_SERVER_VALUE and PROXY_OVERRIDE_VALUE, are private, so ProxyManager keeps its own private copies of the same strings. The fix is to make those three internal, matching REGISTRY_KEY. ProxyManager's ProxyEnableValue, ProxyServerValue and ProxyOverrideValue then become aliases of the InternetProxy constants. Because they stay const, anything in ProxyManager that uses them in constant contexts keeps compiling, and the visible strings stay exactly the same.

I prefer this to moving everything into a new shared class. REGISTRY_KEY already lives in InternetProxy with internal access, so this follows the existing pattern. A related cleanup step that checks for a leftover 127.0.0.1 proxy also changes: it moves from separate IsProxyEnabled/GetCurrentProxyServer calls to a single GetProxyStatus snapshot. A test should confirm both classes resolve to identical names and that proxy status reads are unchanged.